The battle result panel builds its title from the literal text key "title_GameResult", in both the success branch and the endless-mode branch. Other panels pass raw title keys too. A typo in any one of them would only show up at runtime as a missing title. Title keys should be defined once, on the title type, and every panel should refer to them by name.

KXBattleResultPanel currently calls ShowUI for UIType.__1 with a new Title built from the string "title_GameResult". It does this in two places: when the status is BattleResultModel.Status.Success, and in the endless-mode path of the other branch. The armor upgrade panel does the same with "title_ArmorInfo". Repeating the literals means nothing ties the callers to the keys that actually exist.

I'm putting named constants on Title, such as Title.RESULT and Title.ARMOR_INFO, rather than a separate key table or an enum. A constant keeps the existing string constructor parameter as it is, so every call site stays a one-token swap and needs no other change. The constant must hold exactly the old string so the lookups behave as before. The other Title call sites in other panels should get the same treatment, and I still need to search for them. A test should check that Title.RESULT equals "title_GameResult" and that both result paths still show the same title.